Under Mono, maximizing the "Emissione fatture" window inside the Start main window makes it flicker endlessly. Each layout pass shrinks it back to its content size, and then it grows again. The maximized form should fill the main window's area and stay still, because the endless resize loop makes the window unusable.

The form opened from EmissioneFattureToolStripMenuItem1_Click ("RegFatture") ends up with AutoSize set, probably by ApreForm, and with AutoSizeMode GrowAndShrink. On Mono, every Layout recomputes the preferred size and pulls the form back to its content size. The maximized state then enlarges it again, so SizeChanged fires without end. The fix probably belongs where ApreForm applies autosizing: a maximized form should not have its size driven by content, while normal-state forms keep their current sizing. I still need to look at ApreForm to choose the exact spot, for example skipping GrowAndShrink or suspending autosize while WindowState is Maximized.

The test should reproduce this. It answers any FrmMsgBox by closing it, opens the form, counts SizeChanged events and maximizes the form. It then pumps events for about a second. After more than 50 size changes it forces the form back to Normal, so a regression ends as a failure instead of a hang. It asserts that the form is still Maximized, that the count is between 1 and 5, and that D.Errori stays empty. At the end it restores Normal and closes the form.